The linked-property lookup for a two-part "Table.Column" path no longer compiles, because token kind is now a property rather than a method. The lookup still needs to recognise two member tokens and resolve the foreign table's column, so the related-table link keeps working.

When `allowsRelatedTable` is set and the owner allows it, this code parses `this.text` with `ExpressionParser.A`. If that yields no error and exactly two tokens, both of kind `ItemState.Member1`, it finds the table by the first token's text through the parent of the owner's `HXb`. It then resolves the second token as a definition in that table's scope. Token kind on `Token2` has become a property, and the expression compiler already reads `Kind` without parentheses, so the `Kind()` calls here break the build.

The fix is to read `Kind` as a property in both comparisons. I keep the length check, the null-conditional on the path, and the table lookup exactly as they are. Nothing else in this method depends on the accessor. Other callers of `Kind()` across the project probably need the same edit, so I'll search for them.

A test should bind a property whose text is "Table.Column" and check that `linkedProperty` resolves. It should also check that a single-token name, or a path with a non-member token, leaves `linkedProperty` unset.